When I open another player's profile and tap their Room entry, the room detail popup is supposed to show the room they are in, and its Go button should take me there. Instead, opening it from another player's profile breaks. The popup stays inactive while the profile closes, and initializing the room throws. So I can't see where a friend is or follow them. Opening the room detail from a profile should work for other players the same way it does for my own, and joining from it should start the join to their room.

The profile's RoomConfluence opens the "WorldDetail" popup unstacked and then calls InitializeRoom with the profile's roomInfo. WorldDetail is also what opens the profile. So an unstacked open means the new WorldDetail replaces the profile popup and is left inactive while that profile closes. InitializeRoom then runs on it in that state and throws. The fix I'd reach for is to pass the stacked flag to OpenPopup, so the detail opens on top of the profile instead of waiting for it to close. I'll leave a comment explaining why, since the bare `true` argument doesn't say it. The alternative is deferring InitializeRoom until the popup activates. That spreads timing logic around, where stacking just keeps the popup alive and ready when we initialize it.

The existing test covers my own profile's Room button, which shows "Lobby". I need a test for another player. I'll enter with a second client, get near it, and open Aki's profile. Aki's account must really be in a different room, so I'll add room 2 ("Hall", "room_0002") to WebApiServer.Rooms and connect another peer of theirs into room 2. Pressing Room should give a WorldDetail in View phase whose RoomName reads "Hall". Pressing Go should raise the two-button confirm popup, and Button1 should start the join. This partial scene's own load screen probably stops the join from finishing, so I'll check RoomManager.NowRequestJoin() rather than arrival. I'll also keep asserting that Errors stays empty.

Test isolation needs attention too. Teardown must remove the room 2 entry from WebApiServer.Rooms, and it must reset RoomManager. Otherwise the pending join request leaks into later tests.